Under Mono, if a filter narrows the DataView behind netBrowseDet while the grid is on screen, the grid can still try to paint a row that is gone, and the repaint throws. Filtering the list should redraw cleanly with no exception.

The cell paint in CDataGridAColumn takes the row index it is given and calls GetColumnValueAtRow(source, rowNum), then reads source.List.Item(rowNum). It never checks that index against source.Count. Mono's DataGrid can still ask for a row that a RowFilter or a delete has just taken away, so the lookup goes past the end of the list and the paint fails. I don't control when the grid paints, so the guard belongs in the paint itself. When rowNum >= source.Count, the cell only fills bounds with backBrush and returns, leaving an empty background instead of stale data. Rows that still exist paint as before.

The test fills a four-row table and shows it in netBrowseDet through Init in modZobraz. It then sets RowFilter so only two rows remain, refreshes and pumps events. A handler on Application.ThreadException records any paint exception, and the test asserts that none came. Because this drives real forms, test parallelisation has to be turned off for the assembly, since WinForms and libgdiplus under Mono can't take several threads at once.